Tests that switch the app language still do it on whatever thread xUnit runs them on. Windows opened by earlier tests in the headless session may still listen to the app-wide language-changed event. A switch from a test thread then reaches controls that belong to the UI thread. The config view model tests already avoid this with their own private helper, but the localization, licensing, viewer and main-window tests do not. Every language switch in the test suite should run on the headless UI thread, the same way the app does it, so these tests stop interfering with one another.

Right now the localization service tests set `Service.ActiveLanguage` straight from the test method. They do this when switching between en and de, in the fallback test, and in `finally` blocks that reset to English. The licensing tests do the same in their constructor and `Dispose`. So do the viewer tests, the config view model tests' constructor and the main window test before it dispatches. Only `ConfigViewModelTests` has a private `OnUiThread` that goes through `HeadlessApp.Session.Dispatch`, and it uses it only in `Dispose` and for the save command. The cleanup notes on `HeadlessApp` already warn that later tests switch the language on their own threads, and that this must not reach controls owned by the UI thread. The fix is to stop switching from the wrong thread at all.

Copying that private helper into every test class would work, but it would spread five copies of the same one-liner. The better place is `HeadlessApp`, which already owns `Session`. I'll move it there as a public static `OnUiThread` that dispatches with `CancellationToken.None` and blocks on the result. I'll delete the private copy and route every language switch in these files through the shared one. Blocking is fine because test constructors, `Dispose` and synchronous `[Fact]` methods can't await. It's also safe as long as none of these callers is already on the UI thread. That seems true for test threads, but it's worth keeping in mind if someone later calls it from inside a `Dispatch`.

The persistence test in this file needs more care. It sets the language, points `PortableSettingsProvider` at a folder, checks `FileNameExists`, switches to another folder and back, and then reads `ActiveLanguage`. Switching the language only in small dispatches, while the folder changes run on the test thread, would split one sequence across two threads. I'll run the whole block in a single `OnUiThread` call, asserts included. Assert exceptions thrown inside the dispatched action should come back out through `GetAwaiter().GetResult()` and fail the test normally. That is worth checking once by forcing a failure. The `finally` reset to English stays outside that block, in its own dispatch, so it still runs when an assert fails.

`Service.GetString` and the event subscription stay on the test thread. Reading strings doesn't notify controls, and the test's handler only adds to a local list. That should still fill in time because `Dispatch` waits until the setter, and the event it raises, have finished. The assertions on the list stay as they are.

Nothing new really needs a test here. These tests are the coverage, and what they have to show is that they pass in any order alongside the window tests without cross-thread errors. One more thing to check is that the test project's `using RapidMosaic.Tests.App` brings `HeadlessApp` into scope in the localization and licensing test files, which didn't need it before.